When the race rewards trophy screen opens, it should show a "Congratulations" title, the tap-to-continue prompt that fits whether the screen is modal, and the newly earned trophy's coat with its name. If no new trophy is set, the screen should still open cleanly.

Today ScreenEnable calls base.ScreenEnable, delegates everything to SetupRaceRewardsTrophies, and then plays m_containerTween forward. I need to check that helper again. It is probably built around a different reward setup, and it does not give me the title, the modal-dependent prompts and a single-trophy display in one clear place. So I am replacing the call with direct setup in ScreenEnable. The title gets the localized "GameOver_Congratulations" string in bold. m_tapToContinueLabel shows only when m_isModal is false, and m_tapToContinueModalLabel only when it is true, so exactly one prompt is visible.

The trophy is the edge case. I only call m_trophy.SetupTrophyCoat with null for the other two arguments, and set m_nameLabel to the trophy's name, when m_newTrophy is not null. Otherwise a screen without a new trophy would throw. In that case the coat and label are not touched, so they probably keep whatever they showed before, and that is worth checking. I also need to look at whether SetupRaceRewardsTrophies has other callers, or is now unused. Tests should cover both modal states and the null-trophy case, and confirm the tween still plays.